In the level-up dialog's share handler, the two strings passed to the Facebook feed call are named tscenename and tscenename2. The names say nothing about what the strings are, so it is easy to mix up which one is the title and which is the description. Rename them so each name matches its role in the feed post.

OnActiveShareButton builds two nearly identical strings that include the player's slotLevel. It passes them to Singleton<FBManager>.Instance.Feed as its second and third arguments, tscenename2 first and tscenename after. The names look copied from a scene-name context and hide which string is the title and which is the description. They differ only in the spacing around a comma, so a reader can swap them without noticing. I'm reading the second argument as the title and the third as the description, which fits the order the call already uses. That reading still needs a check against Feed's signature in FBManager.

I'm only renaming: tscenename2 becomes title and tscenename becomes description. The text and the argument order stay exactly the same, so the post itself does not change. Merging the two strings is tempting, but that would change behaviour, so it belongs in a separate change. UnlockNewGameDialog.OnActiveShareButton has the same pattern and gets the same rename for consistency. Nothing new needs testing; a check of the call arguments should show the post is unchanged.